The code helpers split a nine-digit table code as 2+4+3 digits. The rest of the game splits it as 2+3+4, with DataTable.GetCodes and ModeBossRelayManager among the callers. So category2 and built codes disagree with everything else. For example, 102010001 should read as category2 201, number 1. The helpers should match the game's split.

Right now GetCategory2 returns (code / 1000) % 10000, and GetCode builds category * 10000000 + category2 * 1000 + number. That gives a four-digit category2 and a three-digit number. DataTable.GetCodes and ModeBossRelayManager use a three-digit category2 and a four-digit number, so any lookup that goes through these helpers lands on the wrong row. The fix is to use a divisor of 10000 and a modulo of 1000 in GetCategory2, and a multiplier of 10000 in GetCode. The category divisor, 10000000, stays the same. I change these helpers to match the callers rather than changing the callers, because the data and the other splitters already agree with each other.

Anything tuned to the old width has to move with the helpers. The normal and hard thresholds in CodeToHS become 20 and 30 instead of 200 and 300, and its doc gets a note that a hard area's category2 is its normal area's plus 10. The bow rule reads the first digit of category2, which probably still works with three digits, but it needs a look. The tests should pin down GetCategory2(102010001) == 201 and GetCode(23, 5, 12) == 230050012.